Two problems in the reports helpers need fixing. First, the installed applications report pages with a total that is filtered by group and client name. The table itself is filtered by scan info id and scan info type. For the same filter, the "records found" total can disagree with the rows the table actually returns. The count should describe exactly the set the table shows. Second, deleting reports with neither the server nor the client option ticked still deletes server reports. When no report kind is chosen, nothing should be deleted.

GetAppConAppInstalledDetailsCount calls its stored procedure with the start and end dates, the GroupId, and the ComputerName. A null ComputerName is sent as an empty string. The table query filters on ScanInfoId and ScanInfoType, so the pager's total and the rows shown describe different sets. I want the count to take the same filter as the table. It should pass ScanInfoId as a string and ScanInfoType as an Int32, and stop passing group and client name. The stored procedure's parameter list has to match @par_scan_info_id and @par_scan_info_type, so I need to check or update the procedure definition alongside this. I will also rewrite the doc comment so it no longer describes the mismatch. A test should post with only ScanInfoId and ScanInfoType and check the records-found figure against a known row set. One such check expects "RecordsFound: 1" for ScanInfoType 1.

DeleteReports folds the two flags into a reportType. Both flags give 0, client only gives 1, and the plain else gives 2. That means "neither flag set" falls through to server-only deletion. This is a destructive surprise, and the comment even says so. I'll make the server-only branch test DeleteServerReports explicitly. Then a final branch returns before opening any connection. I prefer the early return to passing a sentinel reportType, because the procedures probably have no "none" value, and not touching the database at all is clearest. The comment should now state that nothing is deleted when no flag is set.

Edge cases: ScanInfoId may be null. I'll need to check how the procedure treats a NULL there compared with what the table query does. The goal is that both agree on the same filter. For deletion, a test should call DeleteReports with both flags false and confirm that existing server and client reports remain.